The UI component base class does not compile against the asset manager. It reaches it as Game.Summoner.AssetManager, but the asset manager lives under a top-level Summoner. Showing and hiding panels also needs tidying so that "show" is the default. The base class has to build again so panels such as the new dock build tab can load, unload and be made visible.

The base class loads its object with LoadGameObjectSync, then releases it with DeleteAsset and Unload, and it qualifies each of these calls with Game.Summoner. Summoner is probably a top-level class, and the story code already calls it as plain Summoner.AssetManager. Writing plain Summoner inside namespace Game.UI could still bind to some Game member with that name. So I spell it global::Summoner in all three places. That is unambiguous and does not depend on which usings the file has.

SetVisible takes mVisible and layer. The story callers pass visible: true and visible: false as named arguments, and no parameter is called visible, so I change those calls to positional. I also give mVisible a default of true, which makes SetVisible() mean "show". Existing callers that pass false keep their behaviour. A test should load and unload a panel through the asset manager and check that SetVisible() with no argument shows it.